The PVE warband button on the campaign scroll is wired differently from every other scroll button: it starts blank and has its click hooked up afterwards through an editor-only persistent listener. That split makes the setup harder to follow and probably means the button does nothing outside the editor. The button should be wired the same way as the close button and the rest, so clicking it always opens the selector's PVE warband. The doc comments should describe that plainly.

Today the campaign scroll setup calls ScrollButton for "PVEWarbandButton" with a null handler, which works only because ScrollButton skips AddListener when the handler is null. It then reaches for UnityEventTools.AddPersistentListener to attach a delegate bound to the warband selector's OnPVEWarbandClick. UnityEventTools is editor tooling, so this path probably fails or does nothing when the scene is built at runtime in a player. It is also the only scroll button wired this way; CloseButton passes its handler straight in.

The simplest fix is to build the same delegate with Delegate.CreateDelegate and pass it as ScrollButton's handler, so it becomes an ordinary runtime listener like the others. I could keep the null-tolerant branch in ScrollButton and just stop using it, but the PVE warband button is the only caller I know of that passes null. Keeping a "blank button" mode invites the same split again. I will make ScrollButton always add the handler and drop the "(none: the button is blank)" note from its summary. I still need to check the rest of the file for any other null caller. If one exists, AddListener(null) would register a listener that fails on click. I will also update the campaign comment that talks about a "persistent call", and see whether the UnityEditor import is still needed elsewhere in the file.

CreateDelegate throws if warbandSelector lacks OnPVEWarbandClick, and the method still needs a non-null target, so the order of setup matters as before. A test should build the campaign screen and invoke the PVEWarbandButton's onClick. It should assert that the selector's OnPVEWarbandClick runs, and that the event has no persistent listeners left. It should also confirm that PVEWarbandCanvasGroup still resolves from the same object.